Several local variables in the workflow classes have names that say the wrong thing. In the reader-context lookup, the list request is called sParameters, which reads like a string, and the cache entry is called aItem, which reads like an array. In the consumer routing, the array of logical reader names is called sAllLRContexts, although it holds reader names and not contexts. These names mislead anyone who reads or reviews the caching and routing code. I want the locals renamed to match what they hold and the codebase's prefix conventions, with no change in behaviour.

The reader-context lookup builds a ListRequest that selects RFIDReaderTO.ReaderFunction. Its filter XML is keyed on the reader name, escaped with SecurityElement.Escape. It calls m_oEPCWebService.GetData and reads READERFUNCTION from the first row. It then caches the result as a ReaderContext in m_oReaderHash, and it does that under a lock with a remove-before-add step. The local names work against the reader. sParameters holds a request object, yet the "s" prefix elsewhere marks strings, as in sContext. aItem holds a single ReaderContext, yet "a" elsewhere marks arrays or lists, as in aResponse. In GetPassingConsumers, sAllLRContexts is taken from i_oEvent.Reports.LogicalReaders. Those are reader names, and the context is only resolved afterwards by GetReaderContext.

There is no functional fault here. The cost is legibility in code where the caching rules are subtle. Reader names and reader contexts are two different things, and a name that mixes them up invites mistakes in a later edit. A type prefix that clashes with the convention has the same effect.

I'm choosing purely local renames: oRequest, oReaderContext and sLogicalReaders. They match the o-for-object and s-for-string pattern the file already uses. I'm not extracting helpers or restructuring the cache logic, because that would mix behaviour risk into a cosmetic pass. I'll keep the existing comments about escaping, about the null DataSet, and about Remove-before-Add under the lock, since they still describe the code accurately. The blank-first-reader check also stays exactly as it is. Only its identifier changes, and it must keep rejecting a trimmed empty name before any catalog lookup.

The same naming drift appears elsewhere, and I'll fix it in the same pass so the files agree. The tag-shipping path uses sAllLRContexts too, and there I'll rename it to sLogicalReaders. In that same local block, sPRContext becomes sBackendInstance, and sContext and sPreviousContext become sParamNames and sParamValues, going by what they appear to hold. CheckReaderContextSame has blniSet, oAryList and ObjReader. The command-event dispatch has CommandEvent, a local that collides visually with the Selmerio CommandEvent type, and eventObj locals in the consumer loops. Each is renamed to say what it holds. I need to catch every use inside each method, because a missed one fails to compile, or worse, binds to a field with the same name. I'll grep for any remaining old names afterwards.

For testing, I want behaviour pinned unchanged. A lookup for a reader whose name contains < or & should still send an escaped filter and cache its result. A second miss for the same reader should replace the entry rather than throw. An event whose logical reader list is empty or whose first name is blank should still publish the error and throw. A run of the existing routing tests before and after should give identical consumer selection.